The comment above the Teleport ability is still a work note. It points to a file path and line elsewhere, asks for work that is already done, and labels the rules "Ported:". It should simply describe the ability's rules, as its sibling abilities now do.

Right now the comment on Teleport has two parts. The first is a "Rules: see …" line with a path and line number and an instruction to bring the rules onto BaseProgressAbility. The second is a "Ported:" line that already lists those rules: a stunned survivor is the target, the lift is announced as "Evil Lift", progress grows by the update's time over duration, and the ability is done once the survivor is locked. The instruction is finished, so the pointer is just noise. Line numbers like that also drift out of date. Repair, OpenGate, Free, FreeSelf, Hit, BaseHit, BreakGenerator and DestroyGenerator are being cleaned up the same way.

I'm dropping the pointer line and the "Ported:" label. The rule text stays word for word, starting with a capital letter, so the rules read directly. I'm not rewriting the summary above it, because it already matches. This is comment-only, so the class and its logic stay as they are, and no test is needed beyond the project still building.